HasSameContent can report two files as identical when their contents were never fully compared, for example if one of them cannot be read. It should answer true only after both files have been read to the end with every byte matching, so callers can trust a positive result.

Right now result starts true, and the nested OpenRead callbacks are the only place that sets it false, which happens when two read bytes differ. That makes true the default answer. If either callback never runs, or the loop stops before reaching the end, the method still reports equal content. That could happen if the file is missing, the open fails in a way OpenRead handles itself, or something breaks off the read. I'd guess OpenRead can do that, but I still need to check how it behaves when a file can't be opened. The safer rule is to start false and set true only at the single point where equality is actually proven: the branch where thisByte is -1 after both bytes have compared equal.

Equal bytes there mean both streams ended together, so the length question is handled too. With 'abc' against 'ab', the -1 differs from 'c', so result stays false. Two empty files hit -1 on the first read and correctly come out true. The doc comment needs to describe the new default. Tests should cover identical files, empty files, unequal lengths in both directions, differing bytes, and a file whose OpenRead never invokes its callback, which must now yield false.